The AI superweapon code asks "is this weapon ready?" in a roundabout way. The offensive path looks up the tech tree's superweapon type, asks whether that same type is ready, then reads the type a third time to pick the effect. This is redundant and hard to follow. I want one clear answer to "which superweapon, if any, can be fired right now" used by both the offensive and defensive paths, with no change in behaviour.

Right now readiness goes through `IsReady(type)`. It fetches the tech tree's `SuperWeapon` and returns true only when its `WeaponType` equals the given type and its `WeaponState` is `CanUse`. `UseSuperWeapon` passes in the tech tree's own weapon type, so the type check always passes and only the state check matters. It then reads `alliance.GetTechTree().SuperWeapon.WeaponType` again to switch on it. `UseDefensiveSuperWeapon` asks `IsReady(SuperWeaponTypes.IRONDOME)`, where the type check does matter.

I'll replace the method with a private read-only property that returns the current weapon type when its state is `CanUse`, and `SuperWeaponTypes.NONE` otherwise. `UseSuperWeapon` can switch on that directly and drop the early return. `UseDefensiveSuperWeapon` becomes a plain equality check against `IRONDOME`. I prefer this to keeping `IsReady` with a cleaner call site. Offensive code wants the ready type, not a yes/no about a type it already has, so folding "not ready" into `NONE` gives both callers what they need from one lookup.

The edge case is the not-ready offensive call. Before, it returned early. Now it reaches the switch with `NONE`. I still need to confirm that `NONE` is a member of the enum and that the switch has no `NONE` case and no `default` branch that does something. Otherwise a not-ready weapon would start having an effect. The defensive path is the same as before. A test should check that neither method does anything unless the state is `CanUse`. It should also check that Iron Dome only starts from `UseDefensiveSuperWeapon`, and TSAR only fires from `UseSuperWeapon`, once researched and usable.